When an order line is built for a bundle or kit item without a pinned BOM version, the factory picks the item's active version with no regard to facility. An order placed for a facility with its own BOM version should get that facility's version rather than a tenant-wide one. Without this, lines can be pinned to the wrong components.

Today BuildItemOrderLineOptions carries SourceItemBomVersionId but nothing about where the order is fulfilled. When that id is null, ItemOrderLineFactory runs its own query. The query takes the item's active BOM, then the active version that is in effect now, and picks the highest version number. It never looks at a facility, so a facility-local version cannot win over a tenant-wide one. I want to add a nullable FacilityId to the options and document that a version local to that facility beats a tenant-wide one. I don't want to extend the private query with facility logic. The factory should instead ask IItemBomService.GetActiveAsync with the facility and the current time, so the precedence rule lives in one place.

If GetActiveAsync returns an error, the version stays null, and the invariant validator then rejects the line with the bundle or kit "requires source version" error. That is the same outcome as before. OrderCommandServiceBase has to thread facilityId through to BuildLineAsync and into the options, and its callers need updating. A null FacilityId should still resolve a tenant-wide version; whether it does depends on how GetActiveAsync treats null, which I should check. Tests should cover three things:
- a local version wins over a tenant-wide one,
- the code falls back to the tenant-wide version when the facility has none,
- an explicit SourceItemBomVersionId still overrides both.